When a dialog closes and, as part of closing, opens the next dialog with itself as that dialog's owner, its own owner is shown at the same moment. Two dialogs end up on screen. Also, a dialog brought back by a later close forgets where it came from. The Options button and the new Hero and Survival modes on the main menu need chained back navigation to work.

Today `Show` always overwrites `owner`, even with null. `Closed` runs the callback, deactivates the object, then shows whatever `owner` held. The main menu's `ChooseMode` and `OptionsButton` close it with a callback that shows the next dialog, passing the menu as owner. So if the menu has an owner of its own, that owner pops up next to the level menu or Options. The reverse also fails. When Options closes it probably re-shows its owner without passing one, which wipes that dialog's link back. A later back from it then goes nowhere.

I'll make `Show` change `owner` only when one is given. Giving one marks the owner as handed on. `Closed` clears that mark before the callback and checks it afterwards. If the callback made this dialog someone else's owner, it returns before showing its own owner, and keeps that owner for its next close. I'd rather not add an explicit parameter to `Close`, because every caller would need to know about it. Tests should pin down that after main menu → level menu or Options, only the new dialog is shown. They should also check that closing it brings back the menu, which still has its original owner.